The particle emitter misbehaves in three ways. An emitter with a zero creation delay crashes on its first update instead of emitting. A long frame can push an emitter past its configured maximum particle count. A freshly constructed emitter cannot have a particle type added until it has been reset. Explosion effects should work with any delay and frame length, should respect their cap, and should accept particle types straight after construction. Tests should cover each case.

In the update path, once TimeSinceLastCreation exceeds CreationDelay, the emitter divides the elapsed milliseconds by the delay cast to int. It then resets the accumulator with a modulo by the delay. With a CreationDelay of zero, the integer division throws. Delays under a millisecond truncate to zero and throw too. I'll clamp the divisor to at least one millisecond in both places. That keeps the existing catch-up behaviour, so a zero delay means one emit per elapsed millisecond. I prefer that to special-casing zero, because it also covers sub-millisecond delays. The spawn count is the number of emits times NumParticlesPerEmit, and nothing caps it. A 40 ms frame with a 10 ms delay and 8 per emit gives 32, even when MaxParticlesToCreate is 24. When the max isn't -1, I'll limit numToSpawn to the remaining allowance, MaxParticlesToCreate minus ParticlesCreated.

The constructor only creates SpriteWeights, so m_ParticleConfigs is probably null until ResetParticleConfigs runs, and AddParticleType on a new emitter fails. I'll initialise that list in the constructor. The tests should pin down all three fixes. A zero-delay emitter with a 16 ms frame should create between 1 and 16 particles. The 40 ms case with a cap of 24 should create exactly 24. A new emitter should accept a type and map weight 0.5 to index 0. They load the RedPieceExplosionParticle config inside the running game, so they share the RunningGame collection.